When the language export in Update writes a translation file, it can leave the file locked or only partly written if anything goes wrong partway through. One example is a string node that lacks a name attribute or child text. The writer should always be released, so that later runs and other readers can open the file again without trouble.

Right now Update loads the language XML and opens Assets/Resources/Languages/string-<lang>.txt with File.CreateText. For every child node it writes a msgid line, a msgstr line and a blank line, then calls sw1.Close() at the end. If anything in the loop throws, the Close call never runs. That could be a null from Attributes.GetNamedItem("name") or a missing ChildNodes[0]. The StreamWriter is then left open until finalization, which keeps a handle on the file and may drop buffered lines. Because this is in Update, it can happen again on every frame.

I'll wrap the writer in a using block so Dispose flushes and closes it on both the normal path and the exception path. A try/finally around the loop would do the same thing with more noise. The output format stays exactly as it is: the same msgid/msgstr quoting and the same blank separator line. A test should check that the text file can be reopened after a malformed node, and that a well-formed XML still produces identical contents.